In list streams, the byte after the count currently means "all records share one class": 1 says the class id and version come once. It should mean the reverse. A 1 should say that every record carries its own class id and version, and a 0 should say they come once, before the first record. Streams written by the server and by this code must agree, or lists of records decode wrongly.

Today `ToStream` writes 0 when `MixedTypes` is set and 1 otherwise. Both readers, the array reader and the enumerator's `GetEnumerator`, treat a nonzero byte as "same". They read class id and version before a record only when it is the first or when the flag is not set. The code is consistent with itself, but the byte carries the opposite meaning from the one wanted. Any producer that writes 1 for mixed lists, probably including the server, is decoded with headers skipped, and the reader then drifts through the data.

I want to flip the meaning everywhere at once. I rename the local to `mixed`, make the condition `i == 0 || mixed`, and change the writer to emit 1 for `MixedTypes`. I also update the class summary so it documents the new convention. Both reading paths need the change, because fixing only one would leave arrays and enumeration disagreeing.

The first record always gets its header, and an empty list reads no headers in either mode. I should check any other producer or consumer of this list format in the project.

Tests should round-trip lists with `MixedTypes` both true and false. They should also decode a hand-built stream whose flag is 1 and whose records have distinct class ids.